The NAT rule line that the firewall settings store builds for a rule is rebuilt separately in two places: the store's own RemoveNATRule, and the NAT rules form, which needs the old line before a Modify dialog edits the rule in place. The two copies can drift, and then modifying a rule would look for a line that does not match the file. The line format should be defined once by the settings store, and both removing and modifying should use that one definition.

RemoveNATRule currently casts six parameters out of natObj.Parameters and then builds the line itself. If Src is "Any" it builds a PREROUTING DNAT line from DstIP and TransDst. Otherwise it builds a POSTROUTING SNAT line from SrcIP and TransSRC. It then finds the first exact match in the NAT table file and removes it along with its line break. The form has a private RuleLine with the same logic, keyed by the NATRules.P_* constants, and calls it to capture the "before" line it hands to ModifyNATRule. Two copies of the same string format are exactly what goes stale when someone touches one.

I'll move the builder into the DB management class as a public static NATRuleLine that uses the same key lookup. RemoveNATRule will call it, and the form will call FireWallSettDBMgmnt.NATRuleLine and drop its private copy. I'm putting it in the store because that class owns the file format. Keeping it in the form would make the store depend on UI code. The unused readData local and the six Parameter locals, including the unused dsttype, go away.

I'm keeping the existing quirk: any Src value other than "Any" is treated as SNAT, unlike saveNATTable, which also requires "IP". The inline comment moves into the new method's doc comment so that note stays with it. A test should check that NATRuleLine gives the exact PREROUTING and POSTROUTING strings for "Any" and for an IP source. It should also check that a line produced before an in-place edit still matches the file, so the modify path replaces the right line.